The map's body menu marks every action as primary: STOP NAVIGATING or NAVIGATE, and also INFO. When every button is emphasised, none of them stands out, and the menu probably reads worse than other menus that emphasise one choice or none. These actions should appear as ordinary actions.

Separately, the comm network's node kinds still use the old "vessel" and "star" naming. The rest of the game now says "craft", and the star a link leads to is specifically the home star. The map code should follow that vocabulary. Drawing behaviour must stay exactly the same.

The body menu builder adds up to two actions. It adds STOP NAVIGATING when the body is already the nav target. Otherwise, if the active vessel is not an astronaut, it adds NAVIGATE. INFO is always added, and it opens BodyInfoPanel. Every one of these calls passes primary: true, so every entry gets the menu's primary treatment. That defeats the point of a primary flag. The callbacks themselves are fine: clearing the target, showing the target, requesting a redraw, and opening the info panel. I only want to drop the flag and leave the calls to the menu's default. I considered keeping the flag on just the navigation action. But no single action here is clearly the main one, because INFO is as likely a reason to tap a body as NAVIGATE.

The other part is a rename of the comm map node kinds. The enum's Vessel member becomes Craft and Star becomes HomeStar. The enum lives in another file. In this controller, the position switch reads a node's vessel and adds OtherVesselFrameOffset. Its case label just needs the new name. Its body keeps using the Vessel type and node.Vessel, since those names don't change here. Two more places change. The edge visibility test accepts a half-placed edge only when the far end is the star. The stub drawer returns early unless the unplaced end is the star. Both compare against the new HomeStar member, and the logic stays the same. Edges toward the star still draw a stub via DrawCommStarStub. Any other half-placed edge is still dropped.

Any other switch or comparison on the comm node kinds elsewhere in the project also has to move to the new names, or the build fails. That is probably the comm line builder and any tests that construct nodes, and I still need to look through them. Comments that mention "a star" in the stub code still read correctly, so I leave them.

For tests, the comm map behaviour should be pinned so the rename can't change it. An edge with one placed end and a home-star far end is visible when the placed end is on screen, and it draws a stub. An edge whose off-screen end is a craft is dropped. For the menu, a check that no action in the body menu is marked primary, across both the nav-target and non-target cases, would catch a regression.